UpperButton has to live across more than one source file so its click handling and its small component helpers can sit in a separate part. The long name-matching label methods in this file, the onClick 3 and onClick 4 variants included, should no longer be part of the normal build. Keep their source in place so it can be brought back on demand. The highlight helpers and the public texte field must stay as they are, so scenes and callers that use them keep working.

Right now UpperButton is one non-partial MonoBehaviour. Several methods each switch on this.name and write a label into texte. Among them are SetTextTool, a second method that labels names like "aelita", one that also handles " ", one whose name suggests an overlay but only sets text, and two described as "Sets the onClick 3" and "Sets the onClick 4". They overlap: the same button name can produce different text depending on which method is wired up. Names that match no case leave the label untouched, and renaming a scene object silently drops its label. The other part of the class carries the click dispatch, the name-to-index tables for Clic and MajName, and helpers such as BoxColliderActive, ImageDesactive, UnglowButton and DisableOutlineGlow.

First I mark this declaration partial so it merges with the other part. Then I wrap each of those six label methods in its own #if DECOY block. Deleting them outright would lose their source. Wrapping each one on its own keeps the static SetHighlight helpers, and whatever else sits between the blocks, compiled normally. Because DECOY is probably not defined anywhere, the excluded methods simply vanish from the build.

The main risk is callers. Any code that calls these methods would stop compiling, and that needs a search. Any scene or prefab UnityEvent bound to them by name would probably not break the build at all; it would just stop firing. I need to check the wiring for that. A test should confirm the project builds without DECOY defined, that the SetHighlight variants still toggle GameScene.Instance.UIHighlight, and that the merged class exposes texte only once.